The wrapper constructors in MTInterfaceDotNet guard against half-built objects with a local boolean named `flag` (and elsewhere `browReleaseTemp0`). The name hides what it tracks, so the dispose-on-failure logic is hard to follow. Give it one clear, consistent name across the wrappers, with no change in behaviour.

In Persistence, both constructors use the same guard. The `(int handle, bool ownsHandle)` constructor sets `this.Handle`. The public constructor sets the handle and throws `MTException.CreateException()` when it is zero. In each, a local starts false and is set true only after that work finishes, and the finally block calls `Dispose(true)` when it is still false. The logic is right, but `flag` says nothing about what it records. I am renaming it to `success`, which reads naturally in `if(!success)`. I am not restructuring the code, for example by moving the dispose into a catch and rethrowing. The try/finally form makes no difference to exception flow, and a rename keeps the risk at zero.

The same rename has to happen in Facet, Xform3D, Vector and the marker enumerator, so every wrapper reads the same way. It only touches locals, so the public API and the disposal paths stay exactly as they are. The tests I need are the existing ones: zero-handle construction still throws and disposes, and normal construction keeps its handle.